Several radio-parsing and threshold-setting routines in this class store values in single-use local variables before passing them on. Each slice of the reply buffer, such as the RSSI byte, the status byte, the op-mode byte, the period byte or a temperature byte, gets its own named string that is used exactly once. The high- and low-level sensor setters also declare four throwaway strings up front. This makes the methods longer and noisier to read and review. I want these passed inline, with behaviour, attribute names, values and error handling left exactly as they are.

Right now the parsing code takes a two-character slice of the radio buffer, puts it in a local like RSSI, radioByte, opMode, strPeriod or strTemp, and on the next line hands that local to Convert.ToInt16, Convert.ToInt32 or ExtractOpMode. None of these locals is read again. The same happens in the RSSI and internal RSSI readers, in both status paths (the one that writes the Status element through Lan.bitsToElement and then calls ExtractOpMode), in the period decoding that splits the value into unit and coef, and in the loop that writes Temp0 through Temp4. In the high- and low-level sensor setters, att_NEW, att2_NEW, att_VALUE and att2_VALUE are declared at method scope, filled by Lan.encodeTemperature or Lan.encodeDouble, and passed straight to draft.SetAttribute.

Nothing is broken here. The cost is in reading the code: a named local suggests the value matters later, and a reader has to check that it does not. In the setters, the four-variable declaration outside the if/else hints at shared state across the branches, which is misleading.

The plan is to inline each expression where it is used. I could keep the locals and just narrow their scope, or add a small helper to read a hex byte at a given offset. A helper would touch more call sites and add a name to the API surface, though, and narrowing scope still leaves a line per value. Inlining is the smallest edit that removes the noise, and every affected expression is a pure Substring or encode call, so its order relative to the surrounding statements stays the same.

Evaluation order needs care. In the status methods, buffer.Substring(2, 2) for the op mode is still evaluated after the Status element is appended and SetThermeterStatus runs, because the call moves into the ExtractOpMode argument list on the same line where the local was used. Substring on an immutable string has no side effects anyway. In the setters, HighLevelSensor1 is still encoded and set before HighLevelSensor2. After Lan.Set, the caller's att and att2 text is restored exactly as before, since those originals never lived in the removed locals. Exceptions also stay the same: a buffer too short for Substring, or a non-hex slice passed to Convert, throws the same exception at the same point. The declared types stay the same too. IntRSSI and temp are still int, byteValue is still short, and period is still int.

No other file needs to change, since every removed name is local to its method. I should still search the class to confirm that none of these names appears in a nested closure or a later reference that the compiler would flag. The comments next to each expression, such as the RSSI byte position and the period packing example, still describe the inlined code, so they stay.

For tests, the existing behaviour is what should be pinned down. A reply whose RSSI byte is "3C" should still yield an RSSI attribute of 60. A period byte of 0x16 should still give unit 2 and coef 5. The Temp0 through Temp4 attributes should come from offsets 14, 16 and so on. The Status bits and op-mode extraction should be unchanged for both status methods. For the sensor setters, a test should check that the encoded values reach Lan.Set and that the readable originals are back on the draft afterwards, whether Set returns true or false.